Scripts for burning objects (matches, candles, wood splints, paper, copper wire) set and compare the chem container's iHeatingType with bare numbers: 0 for "not a heat source" and 3 for "burning/hot". A reader has to know what those numbers mean, and the meaning is repeated in scattered comments. I'd like these scripts, starting with the match-with-iron-wire script, to express these two states by name, the same way everywhere. Ignition, extinguishing and smoke behaviour must stay exactly as it is today.

In this match-with-iron-wire script, iHeatingType acts as a small state flag. Start sets it to 0. Update checks for 0, and when wendu goes above 300 it sets the flag to 3, shows gmeHuoXin, tints it and plays gmeFire. Later blocks check for 3 to decide whether to burn O2_g when there is no daoguan. When the flame goes out, either from too little oxygen or in the explicit extinguish branch that sets O2_g to 0.0002f, the code plays gmeSmoke only if the flag was 3 and resets it to 0. The inline comment has to explain that 3 means burning, which shows the number carries no meaning of its own.

The same two literals are written into the container in many other scripts: the candles, the MuTiao variants, FeiZhi_S and _RS_TongSi_S. Presumably some other code reads iHeatingType to decide whether a container counts as a heat source, so every writer must use the same values. Bare literals make it easy for one script to drift, and impossible to search for "the hot state" as one thing.

I'll use two named constants on LabChem, HEATING_TYPE_NO and HEATING_TYPE_HOT. I still need to check whether LabChem already has them. If not, I'll add them with exactly the values 0 and 3, so that nothing changes at runtime. The alternative would be an enum, but iHeatingType is an int field that other code assigns and compares. Changing its type would reach well beyond these scripts and could touch serialized data. Constants keep the field's type and stored values the same.

Some things stay as they are on purpose. Several scripts compare their own local fields, such as iHeatingType_HC and iHeatingType_Cu, against 3. Those are per-script state, not the container's field, so they are outside this rename for now, though they probably deserve the same treatment later. Comments that talk about "type 3" stay correct as long as HEATING_TYPE_HOT equals 3. Any other value the field may take in other code, such as the -1 mentioned in one candle comment, gets no constant here. In this file the order of the extinguish path has to stay the same: check for HOT before resetting to NO, otherwise the smoke would never play.

A test should fix HEATING_TYPE_NO at 0 and HEATING_TYPE_HOT at 3. For the match script, it should check three things. Heating an unlit match past 300 moves the flag to HOT and starts the fire. Cutting the oxygen while HOT plays smoke and returns the flag to NO. Doing the same while already NO plays no smoke.